When a corner is computed between two adjacent sides, the two ratios are averaged to one magnitude, but each keeps its own sign. When both signs match, the sides are not perpendicular and the corner lands in the wrong place. Corners should come out square.

Right now the code averages the absolute values of M1 and M2 into m0. It then sets M1 to Math.Sign(M1)*m0 and M2 to Math.Sign(M2)*m0. Each ratio keeps whatever sign it came in with. The corner is then taken where the line x = M1·(y - y(i-1)) + x(i-1) through vertex i-1 meets the line of slope M2 through vertex i+1. That only gives a square corner when the two signs are opposite. If both ratios share a sign, the two lines are not perpendicular and the corner point drifts. The fix is to derive M2's sign from M1, making M2 = -M1, so M2 no longer depends on its own input sign.

One edge case: if M1 is zero, Math.Sign gives 0, so both ratios become 0. Then M1*M2 - 1 is -1, which is not zero, so the existing guard still lets the calculation go ahead. I'll update the comment to match. A test should use two input ratios with the same sign and check that the resulting sides meet at a right angle.